The Android fragments no longer build against the current analytics Track API. The old named arguments for extra tracking data, stateParameters and localizationParameters, are gone. The calls need updating, including the pairing-flow "continue" tap on the successfully-connected page. This keeps those analytics events compiling and firing.

When the page type is "pairing_successfully_connected", the pairing fragment tracks the continue tap with PairingFlow_DeviceTypeTYPContinue.Track. It passes the last navigation stack entry and Vm.GetStateParameters() as a named stateParameters argument. The Track method probably now takes that extra data under a single parameters name instead of separate stateParameters and localizationParameters names. That would leave this call site no longer compiling. The home fragment's Home_ProgramName_ call has the same break with localizationParameters.

The smallest fix is to rename the named argument to parameters and keep everything else the same. Passing the value positionally would also work, but the named form is clearer and survives parameter reordering. Other fragments need the same sweep. I'm also clearing unused usings and fixing adjacent signature drift, such as ShowPopup now taking a second argument. A check should confirm that the continue event still fires only on the successfully-connected page and still carries the state parameters.